In the extra-hours export, the DataTable that holds an employee's extra-hours records for the chosen period is named `dteploy`. The name is unclear and says nothing about what the table holds, even though it is read many times inside the export loop: for quantity, payroll number, internal number, name, date and code. Readers have to trace back to the query to learn what it is. Give the variable a name that says it holds extra hours, as other import/export screens are getting clearer names too. The output of the export must stay exactly as it is.

The overtime branch runs when the radio list value is "1" or when `isAll` is set. Right now it fills a local `DataTable dteploy` from `GetEmployeeDatePeriodExtraHours`. The range starts at the first date's midnight and ends at the second date plus one day minus one second, so the whole last day is included. If the table is non-null and has rows, the code works out `minToExport` and loops over the rows. In each row it reads `quantity`, subtracts the threshold, and skips rows whose quantity is below the threshold. It takes `rhEmployeeNumber`, or `number` when that is blank. Then it writes `Numero`, `Funcionario`, `Data` and `Codigo` into `finalResult`.

Nothing is broken in behaviour. The problem is the name. `dteploy` is an unclear abbreviation, and it gets in the way of every read of the loop body. The table is the extra-hours result, so I will call it `dtExtraHours`. That keeps the local `dt` prefix and matches the method that fills it. I could use a broader name such as `dtEmployee`, since the rows also carry employee fields, but the query is specifically for extra hours and each row is one overtime entry. Naming it after its content is more accurate. The same kind of cleanup is happening in the related files: `ealur1` becomes `workResume`, `edite` becomes `endDate`, `_diviewer` becomes `openResponse`, and `VarTmp` becomes `nameWords`. This file should follow that pattern.

The rename must cover every use in scope. That means the declaration, the assignment, the null and row-count guard, the loop bound, the `quantity` read in the string and in `SharedUtils.GetDouble`, the two `rhEmployeeNumber` reads, the `number` fallback, and the three column copies into `finalResult`. If I miss one, the build fails, which is at least loud. I also need to check that no other variable in the enclosing method is already called `dtExtraHours`. Another branch of the same method might declare a table with a similar purpose. I will search before renaming, or let the IDE's rename do it so that only this symbol changes.

I will not touch the logic while I am here, even though some parts invite it. `rhEmployeeNumber` is read and trimmed twice where `tmp_number` could be reused. The end-of-day calculation could be a helper. The column lookups use string keys. Folding any of those into a rename makes review harder, and it risks changing the output format, which the comments say depends on culture and digit count. The change stays a pure identifier rename with no change in semantics.

Edge cases are unchanged because the expressions are unchanged. A null table or an empty table still skips the block. A quantity below `minToExport` still `continue`s. A blank payroll number still falls back to `number`. Still, I want to read the finished block once to confirm that every `Rows[i]` access points at the renamed table and not by mistake at `finalResult`.

For testing, a rename mostly needs a clean compile. If there is a test or a manual check for this export, it should confirm the output is unchanged. Useful cases are a quantity above the threshold exporting only the surplus, a quantity equal to or below it being skipped, a row with an empty `rhEmployeeNumber` using `number`, and a record on the last selected day still appearing.